The site monitoring form no longer matches the status values the site monitor reports. It still refers to old status names, so it does not build alongside the renamed statuses. Row colours, the blank response-time cell and the "Bad Status" alert need to follow the current statuses: Good, BadContent, Error, Varies and Timeout. Separately, when a site is deleted its row stays in the monitoring list, because the cleanup removes it from the wrong list. The list should always show only existing sites, coloured the same way as the rest of the program.

This file still speaks the old vocabulary of SiteMonitor.Status. colorItemByStatus switches on normal, notSlow, bad, undefined and slow. The refresh code hides the response time when the status is bad, and raises an alert only for bad. The other files already use Good, Error, Timeout, BadContent, Varies and NotTested. Their filters, status images and the fore-colour switch in the sites list all use these names, so this file is now the one that probably fails to compile. The file also imports ExtendedDotNET.Controls. Other files are dropping ExtendedDotNET imports as well, and I expect nothing here still needs it, but the build will confirm that.

I want a straight renaming, not a redesign, so the meaning has to carry over exactly. I map normal to Good in green, notSlow to BadContent in goldenrod, bad to Error in red, undefined to Varies in purple, and slow to Timeout in orange. This matches the status images elsewhere: green for Good, orange for Timeout, red for Error, purple for Varies and yellow for BadContent. It also matches the colour switch in the other form, whose comment says it uses the same colours as colorItemByStatus. I could add a case for NotTested, but I leave it in the default branch as it is now, because giving it a colour would change behaviour and is not part of this job.

Anything that used to test for bad now tests for Error. There are two response-time checks. In the first, a zero time or any time measured while in Error shows as an empty cell. The second only writes the time when it is non-zero and the status is not Error. The alert condition becomes status == Error, and the key stays "Bad Status " plus the site title. So a site already in the alert list is still not announced again until that alert is erased, and the menu item's Tag is still the site title that goToSite opens. The key text does not change, so existing alerts keep matching.

The second fix is in the cleanup pass. It drops rows whose Tag no longer exists in userSites, but it calls glvSites.Items.Remove on an item from the monitoring list. That row is not in glvSites, and the empty catch hides any failure, so the stale row stays. The call should go to glvSiteMonitoring.Items. I still need to check how that loop walks the items, in case removing while enumerating runs into the same swallowing catch.

Tests should cover several things. Each of the five statuses should give its colour, and NotTested should keep the default colour. The response-time cell should be empty for Error or for a zero time, and show the number otherwise. An alert should fire once per site in Error and not for Timeout or BadContent. After a site is deleted from userSites, its row should disappear from glvSiteMonitoring and glvSites should be left unchanged.